Two local variables in the default-gateway lookup of the new-connection page carry the misspelled names `unkonnConnectedConn` and `unkonnConnectedIPMac`. The misspelling makes the code harder to read and search. They should be spelled "unknown…" so the intent is clear, with no change in behavior.

The method declares `unkGW`, `adapterofdevice` and two locals whose prefix "unkonn" is a misspelling of "unknown". All four are filled as out arguments by `_mis.GetActiveDefaultGatewayInfo`. That call only runs when `_lorravexAppModelMain` and `_mis` are both non-null, along with a check for being blocked in the tr64 scan. The misspelled names make it hard to search for these values and to see that they describe the connection and IP/MAC of the device behind the unknown gateway. I am renaming the two locals to `unknownConnectedConn` and `unknownConnectedIPMac` and updating the out arguments to match. Because they are locals, nothing outside the method depends on the names.

I am leaving `unkownDefaultGWFound`, `unkownDefaultGWIsFritzBox` and `unkGW` alone for now. They may be fields or be used elsewhere, so renaming them needs a wider look. I still need to find every later use of the two locals in this method and update it, or the build breaks. Nothing behaves differently, so successful compilation is the test.